The import code stores each file line through a column field named `FileRow`. That name no longer matches the import line table's data model, so the code no longer lines up with the schema. Each line read from an import file should be stored as the line's text.

Right now, for every line read from an import file, the loop resets `sqlimportline` with `SqlInitialize`, copies `ImportJobId` from `sqlimportfile`, assigns the line string to `FileRow.Text`, and calls `SqlInsert`. The same sequence sits in two places, probably one inside a nested block and one on a separate read path. The import line record probably now exposes the line content as `LineText` and not `FileRow`. That would come from a broader schema and naming cleanup going on alongside this, much like the registry calls elsewhere moving to `TableId` and new key enums. So both assignments have to switch to `LineText.Text`. If only one switched, the build would break or one path would silently write the wrong column.

I'm only renaming the field. The control flow, the job id copy and the insert stay the same. I should check that the generated record class and the underlying column really define `LineText`. I also need to grep for any other `FileRow` uses, such as readers, reports or exports. A test should import a small file through both paths and confirm that each stored row's `LineText` matches its source line under the right `ImportJobId`.